The purchase grid test covers layout, bands, rows and footer totals, but not the auto filter row. When that row is switched on, the library should show the placeholder "Tìm kiếm..." in the empty filter cells, in silver text. Nothing checks this today, so a change to the library could drop the hint or its colour without any test failing. The test should pin both down.

The test builds the view with PurchaseGrid() and then hooks its own handlers after the library's. Those handlers record what the screen shows: footer text from CustomDrawFooterCell, fore colours from CustomDrawCell, display text from CustomColumnDisplayText, and a strike flag per row. The auto filter row is never turned on, so whatever the library does for that row never runs in the test. I turn on OptionsView.ShowAutoFilterRow on the view before the handlers are hooked, so the filter row takes part in the same pass as the data rows.

For the placeholder text I reuse the existing text dictionary. It is keyed by ListSourceRowIndex plus the field name. The filter row has no list-source row, so I key it as int.MinValue plus "C_STATUS", which is probably the index the view reports for that row. For the colour I add a separate capture through RowCellStyle, filtered on GridControl.AutoFilterRowHandle. That gives the filter-row colour its own capture apart from the data-cell colour dictionary, and it reads the colour where the library most probably sets the filter-row style. That is also why the file needs the DevExpress.XtraGrid using.

The assertions are that C_STATUS shows "Tìm kiếm..." and that the filter row's ForeColor is Color.Silver. Turning on the filter row must not disturb the existing checks on colours, strike order and footer totals. One point still needs a look: how the strike dictionary is filled. If its handler also fires for the filter row, an extra key would break the three-element comparison.